The event handlers in the account form have short, meaningless names such as Kg, Kv, br, KS, D and z3. When you read a control's property setter, you cannot tell what the wired handler does. You have to jump to each method to learn which control and which event it serves, and the comments that name these handlers are no clearer. Please give every handler wired up here a name that says which control it belongs to and which event it handles, and update the comments that mention them. The form must behave exactly as it does today.

Each control here is exposed through a property whose setter is marked Synchronized. The setter puts the handler in a local, detaches it from the old control if there is one, stores the new control, and attaches the handler again when the new value is not null. This keeps exactly one subscription per control, even when the control is replaced or set to null. The logic is sound. The problem is only the handler names. Kg, Kv, Ka, K8, q4, qu, G9, Gx, zu, zm, br, c8, KX, KN, KA, D, and the pairs KS/KM and K2/KE tell the reader nothing. In the constructor, Shown is wired to z3, right beside FormAccount_Activated and FormAccount_Load, which already have descriptive names.

I will follow the convention that Activated and Load already use: the control name, an underscore, then the event name. Kg becomes cbx_multi_unpaid_notpay_CheckedChanged, br becomes cbbx_specselect_edit_disp_SelectedIndexChanged, D becomes pbx_ins_payment_detail_MouseClick, and z3 becomes FormAccount_Shown. I could leave the names alone and just add comments at each setter. But the comments already name the handlers, and they would stay as opaque as the code. The designer convention also lets someone find a handler by searching for the control name.

This is a rename and nothing more. The setters keep the same detach, store and reattach sequence, and they subscribe to the same events. Each local keeps its delegate type: most are EventHandler, the picture box keeps MouseEventHandler, and the method-group conversion still has to match that type. The two diagnosis text boxes carry a Leave and an Enter handler together. I have to keep each pair in the right order: obj is Leave and obj2 is Enter, for both diagnosis1 and diagnosis2. Swapping them would still compile but would change behaviour. Some names are close to each other, such as lbl_open_paymentedit_Click and lbl_multi_open_paymentedit_Click, or the several print-settings-only button handlers. I need to check that each new name is unique in the partial class and matches the control the setter actually manages.

The methods themselves live in the other partial files of FormAccount, so their declarations must be renamed in the same step. Examples are K8 and Kv in the payment-related part, and D in the part that holds the insurance payment logic. Other places also refer to handlers by name, such as the static helper that hooks FormClosed on the print settings form through owner.c. Those references need updating too, and I need to make sure the rename reaches every member of the partial class. Comments that name a handler should change along with it. The explanatory comments, for example the one about detaching before storing, stay as they are, apart from the handler name inside them.

The compiler checks most of this, because any leftover reference to an old name breaks the build. What it cannot catch is a handler put on the wrong control, or a Leave/Enter pair swapped when both names have the same signature. For that I rely on reviewing each setter against its control name.

A test should pin down the wiring. For each of these controls, raising the event, or checking its invocation list through reflection, should reach the method named for that control and event. Assigning a new control to the property should move the subscription, so the old control no longer fires the handler. Assigning null should simply detach it. The diagnosis text boxes should show Leave going to the _Leave method and Enter to the _Enter method, and showing the form should run FormAccount_Shown exactly once.